The login-status enum in ZALDETIA.Authenticate only covers the older outcomes. The newer sign-in, used by the SeldaVex login and the testing wrapper, needs to report a distinct status for each outcome. Examples are an online success, a success about to expire, local mode, blocked, inactive or password-expired users, version mismatches, the computer-name limit and reference-data sync. Without these values, callers cannot tell the cases apart.

Right now the enum ends at LocalDatabaseCorrupt, after NetworkProblems, NeverLoggedIn and ForcedLocalLogin. The new clsAuthenticate.AuthenticateLocal already returns LoginStatus.UserInactive and LoginStatus.InitialLoginFailedDueToComputerNameLimit. Neither value exists yet, so that code cannot compile. The splash business logic probably needs to map more sign-in outcomes onto LoginState, so it needs the full set. These include SuccessOnline, SuccessAboutToExpire, LocalModeSuccess, UserBlocked, UserPartiallyBlocked, UserPasswordExpired, UnsuccessfulLogin, UnsuccessfulNetworkLogin, UserNotAuthorizedForApplication, IncompatibleApplicationVersions and SynchingReferenceData.

I append the new members after LocalDatabaseCorrupt rather than inserting them among the existing ones. That way every existing member keeps its underlying integer value, which matters if any status is stored or compared numerically. Some new members sit close to existing ones, like UserPasswordExpired next to PasswordExpired. I keep both because the newer sign-in names its outcomes its own way. The places that switch over LoginStatus still need a look, so the new values are not silently treated as failures. A test should pin down the existing members' values and check that the local path returns UserInactive and the computer-limit status.